Closing the password form shuts the whole application down abruptly instead of letting the form close normally. After the device warning is shown, the rest of that routine still runs. The form should close through the normal closing path, and the warning should end the routine.

Today FrmPass_Closing asks ExitApp() and cancels the close when it returns True. Otherwise it calls Application.Exit() from inside the Closing event. That forces every open form to close while this one is already closing, which can re-enter closing logic and skip the normal shutdown order. The warning branch after the file is read and fs.Close() also calls Application.Exit(). That call does not stop the current method, so the code after the If block keeps running against a form that is being torn down. I will drop the Else branch so a close that is not cancelled simply completes. In the warning branch I will call Me.Close() and then Exit Sub, so nothing further runs.

One edge case needs a look. Me.Close() now raises FrmPass_Closing, which calls ExitApp(). If ExitApp prompts the user or returns True, the form could stay open after the warning, so I need to check what it does on this path. If this routine runs during Load, closing from there should be fine in WinForms. Ending the application this way only works if FrmP is the startup form, so I will check how the app is started. A test should confirm two things: a plain close ends the application once, and the warning path closes the form without running the code that follows.